The nitro field's freeze check compares a creep's type against an enum that does not match the type returned by GetCreepType. As a result, ordinary moving ground creeps are not reliably picked up by the field. Matching ground creeps that are alive and not already frozen should be caught and frozen, as intended.

Right now the trigger handler does four things in order. It gets CreepAI2DBase without a null check. It requires IsAlive and excludes Air movement. It requires creep.GetCreepType() == GameManager2D.CreepType.Normal. It skips creeps whose IsCreepFrozen is set. The type comparison is the faulty part. GetCreepType probably returns CreepAI2DBase.CreepType, the enum other effect code in the project compares against. A value from a different enum either won't compile or won't mean what was intended. The value used for ordinary creeps elsewhere appears to be MovingCreep, so I'll compare against CreepAI2DBase.CreepType.MovingCreep. The movement check against GameManager2D.UnitMovementType.Air stays as it is, because it already reads creepMovement.

Related checks in other effects also need to agree on MovingCreep and on creepMovement for ground filtering. That includes checks that compared GetCreepType against a movement enum. Those are worth looking over together. A test should pin down three cases. A live ground MovingCreep gets frozen. An air creep is ignored. A creep that is already frozen, or already carries TowerFreezeEffect, is not frozen a second time.